The random-map game scene never shows the title animation, so whatever relies on the title being on only gets that state from the menu's copy. The game scene should put up its own title, and in random mode it should clear on the first key press, because home is left from the start.

Scene 3 is registered straight to RandomMapScene, and nothing there creates a TitleAnim. The menu's TitleAnim is probably what sets TitleAnim.isOn, so once the game scene loads, that state is left from the menu rather than set by the game. I'd rather not touch RandomMapScene itself, since other paths may build the map through it. So I wrap it in a lambda at registration: it runs RandomMapScene and then adds a TitleAnim object with eraseWhenAnyKeyPressed set to true. In random mode the player is away from home at once, so the title should drop itself when it starts rather than wait. A comment at the registration explains this. I still need to check in TitleAnim that this flag really gives that behaviour.

In the menu setup I also stop setting mask.goingUp on the two MenuMask objects. Only period and timeOffset stay, so of these settings the masks differ by their 1.5f offset alone. I need to check MenuMask so the field or its uses go away with it. The menu test needs one fix. After Cancel it now presses Up before Submit, reaching Demo Day, the last button, one up from Story Mode, which opens the look screen again. Then Done should still carry the look into the game.